The generated interop setters for RadialAxisVisualSeparator's Label and Circle properties capture the pointer returned by il2cpp_runtime_invoke into a local that is never read. The same thing happens in many other generated wrappers across the LiveCharts bindings. These void setters have no return value to use, so the locals are noise. They likely raise unused-variable warnings and make readers think the result matters. The wrappers should call the native setter and check for exceptions without keeping a return value, and their behaviour should not change.

Today the Label setter and the Circle setter each build a one-element stackalloc argument array. Il2CppObjectBaseToPtr turns a null value into a zero pointer. Each setter then invokes the native method through il2cpp_runtime_invoke and stores the result in ___retval. Nothing reads ___retval afterward. The only thing that matters after the call is ___exc, which goes to Il2CppException.RaiseExceptionIfNecessary. Both targets are void setters, set_Label and set_Circle, so the returned pointer carries no useful information.

The simplest fix is to drop the assignment and call il2cpp_runtime_invoke as a plain statement. The native method pointer, the receiver conversion through Il2CppObjectBaseToPtrNotNull, the argument array and the out ___exc parameter all stay exactly as they are. I could keep the value and discard it explicitly with `_ =`, but that still suggests the result matters. The plain call is clearer and matches what I'm doing in the other wrappers: IVisualSeparator's Label setter, the Padding and Text setters that go through virtual dispatch, the Kernel constructor, the Motion Animation setter and CopyFrom, and StepLineVisualPoint's FillPath and StrokePath setters. The locals have different names in different places (___retval, objBoxed, intPtr3, ret, __result), so each one needs its own edit. The remaining files with the same pattern probably need the same treatment, and I still need to search for them.

There is no edge case where behaviour changes. Evaluation order is the same, and exception propagation still depends only on the out parameter. Getters and non-void methods must keep their return values, so I only touch void-returning calls. For tests, I would assign a value and null to Label and Circle on a live instance. Reading each property back should give the assigned object, or no object after null. A native exception from the setter should still surface as a managed exception.